We are adding player documents and verification to the player explorer: attaching a document, listing attached documents, and verifying a player's data. With those additions, the links manager that handles the cashout jump into the credit-backs tree stops compiling, because two type names it uses are now ambiguous. It must build again and behave exactly as before.

This links manager imports many descriptor and report namespaces at once, and it refers to OpponentTournamentDescriptor and BLPlayer by their short names. Once the new player documents and verification types and namespaces exist, those short names probably resolve to more than one candidate, so the compiler reports ambiguity. My guess is that OpponentTournamentDescriptor collides between the PlayerExplorer.PokerGames and ServerExplorer.PokerGames descriptor namespaces, and that BLPlayer now clashes with something reachable from the new Users.Player area. I still need to confirm both. The cashout jump itself is fine: it casts the tree's root to BLPlayerSummaryInfo, takes its Player, and returns silently unless that player and server instance match the cashout.

I prefer local disambiguation to renaming types or moving namespaces, since renaming would spread into other files. I will add a using alias that pins OpponentTournamentDescriptor to the PlayerExplorer.PokerGames one, which this file means. I will also qualify the player variable as Reports.Users.Common.BLPlayer. Inside this namespace, Reports should resolve to the inner Reports.Reports namespace, but that needs a check. Other files that import the same namespace mix may hit the same ambiguity and need a look. The test is simply that the project compiles and that the cashout-to-credit-backs jump still filters only the matching player on the same server.